A couple of scrap tests set up situations that don't match how the game really behaves, which makes them fragile and misleading. The per-item roll test also asserts an "all items stay Rustic at 24 instability" step ahead of the real check. The carry-out-of-ship test places one axle inside the facility while flagging it as being in the ship room. Both tests should start from realistic states and check only the behaviour they are meant to cover.

In the per-item roll test I first set instability to 24 and assert that every outside item is Rustic. Then I raise it to 100 and collect the Temporal ones. The 24 step checks a "no roll before 25" threshold that this test doesn't need to prove. It also sets the level twice where once would do, so the later assertions don't depend on passing through that step. I'll drop the 24 step and go straight to 100. The comment will say only that each item's seed decides its rolls at 25, 40, 65, 70 and 90. The non-empty Temporal assertion and everything after it stay as they are.

In the carry test, inFacility is spawned at round.FacilityPosition but marked isInShipRoom = true. That is a contradiction: an item inside the facility is not in the ship. What the test means is two axles that both start in the ship and are carried out after the storm begins, one of them into the facility. So I'll spawn the second axle next to the first, at (2, 1, 0), and set both flags in one assignment. The later Carry calls and the isInFactory flag already move it into the facility. The comment needs to say that neither carried item reacts until a shockwave. Separately, the save-restore test should read SavePath once, before registering its cleanup, instead of building the file path by hand.